Theme id 204 gets no theme object, so its market draw does nothing. It should work like the existing market draw. Separately, server-wide horns sit in a world-chat queue that nothing delivers in this single-process server. Players never see them, and tests can only count the queue.

The theme factory switches on ThemeType and returns null for anything not listed. Theme 204 is a market draw variant whose points come from the second item of the token reward, but nothing maps it, so it ends up as null. Adding 204 to the MarketDraw arm through a pattern "or" is the smallest fix. Any difference in how points are taken probably has to live inside MarketDraw, and that still needs a look. The test should switch theme 14 to token 3221, draw once, and check that ProgValue2 and item 3226 both reach 20.

Player.Horn currently appends a DData with "type" and "args" to ChatComponent.Horns. No one drains that list. In a single process the only online player is the caller, so I push the horn onto self.ExtraMessages under the key "horn" with its args. I also drop the now-unused ChatComponent. The ice-snow draw test should then find exactly one entry in the response's "messages", with horn type 1 and item 3013 as the second argument.